The interop structs for clash detection — CFLClashSession, CFLClashTest and CFLClashTestResult — are declared as empty 4-byte placeholders. Managed code therefore cannot read or write a clash test's settings, its group and translation counts, a result's item and sub-result counts, or a session's test count. Clash detection through the .NET wrapper needs these native layouts modelled with real fields, so that tests can be configured and results inspected from managed code without guessing at offsets.

Today CFLClashSession, CFLClashTest and CFLClashTestResult are empty structs marked NativeCppClass with Sequential layout and Size = 4. They work only as opaque handles, so anything that has to look inside a test or a result has nothing to bind to. The real native objects are larger: the session carries a source, a test count, a next test id and a ready flag. A test carries an id, a type, a run of boolean options, three float tolerances, a bottom level and the counts for group A, group B and translations. A result carries a test id, an item count, a sub-result count and a sub-index.

The session and the result hold only four ints each, so Sequential with Size = 16 describes them cleanly. For CFLClashTest I am using Explicit layout with FieldOffset on every field. Eight one-byte bools sit between the 4-byte type and the floats, and spelling out offsets 8 through 15 stops the marshaller from padding or widening them. Otherwise rangeValue could drift off 16. The last int is translationCount at 40, and the struct size is 48, which leaves trailing room I am not modelling. The engine keeps the group members and the result beside the test, not inside it. CtType becomes a nested enum. I have no confirmed member values for it yet, so it stays empty and is read as a raw int.

Callers that use these structs by pointer keep working, but any code that assumed a 4-byte size, for example in arrays or pointer arithmetic, still needs a look. A test should pin down the sizes (16, 48, 16) and the offsets of rangeValue, groupACount and translationCount against the native headers. It should also check that the bool flags land on single bytes.